The placeholder classes are being renamed across the editor and the shared rules code. The old "C" prefix is dropped, and every placeholder type now goes by its plain name. The source-view description factory still refers to every placeholder type by its old name. Until it follows the rename, the editor does not build.

After the rename, each placeholder in the source view must still get its own description object, exactly as it does today. No placeholder should lose its specific description, and none should fall back to a generic one.

This factory registers one multimethod entry per concrete placeholder type in its constructor. Each entry is a CMethodPtr whose type parameters are the placeholder class and IPlaceholderDesc, built from the Proceed method group. For every one of those types there is a protected Proceed overload. It sets m_result to a CObjectDescSource… description built from m_textField and the placeholder. The exceptions are the rotating-text open and close tags. Those carry no editable state, so they get the field-independent CObjectDescRtOpenTag and CObjectDescRtCloseTag from C2HtmlEditor.Common.Objects. Every reference to a placeholder type here uses the C-prefixed names, so once the classes are renamed, none of this compiles.

The fix is a straight rename in both places: the type argument of every registration and the parameter type of every matching Proceed overload. The two must stay in step. Proceed is passed as a method group, so the compiler chooses the overload from the delegate's parameter type. If a registration is renamed but its overload is not, there is no overload that fits, and I get a build error or possibly the wrong overload. If the overload is renamed but the registration is not, the old name no longer exists at all. The comment above the registrations already says that each type needs both an entry and an overload. That rule is exactly what I have to preserve.

I could leave this file untouched by adding aliases in a using directive, or by keeping the old names as thin subclasses. Aliases would leave two spellings for the same type in the editor, and the rest of the codebase is moving to the new names. The design-view factory, the QR code placeholder menu and the shared value calculator all use them. Subclasses are worse. The multimethod container probably dispatches on the runtime type of the placeholder. Objects created under the new names would then not match registrations under the old ones, and placeholders would quietly lose their descriptions. Renaming in place keeps dispatch exact and the code consistent.

The description classes themselves keep their names. Only the placeholder types change. Their constructors take the placeholder as a parameter, though, so those parameter types probably need the same rename. I still need to look at each CObjectDescSource… class. This file may also need a using directive for the namespace the placeholders now live in. That probably means ER.Shared.Placeholders, judging by the value calculator, but I have to check what this file imports today. Placeholders that only the rules side knows about, such as the original-sender ones, are not registered here and stay that way.

For edge cases, the rotating-text open and close tags must keep mapping to the common descriptions and not to field-bound ones. DateTime and DateTimeGeneric are separate types with separate overloads, and the rename must not merge or swap them. The same holds for the two attachment-filename variants and for the sender email and web page links. The comments and the method bodies otherwise stay as they are.

A test should build the factory for a text field and feed it one instance of each registered placeholder type. It should then assert that the result is the specific description class: for example, a QR code placeholder yields CObjectDescSourcePlaceholderQRCode, and a rotating-text open tag yields CObjectDescRtOpenTag. It is worth also asserting that the full set of registered types matches the set of Proceed overloads. That way a future placeholder added on only one side is caught immediately.